The tournament office form crashes when users type into its fields. Entering a decimal value in the course length, target time or maximum time box, or clearing one, raises an unhandled format exception. Picking a day while the discipline or class box holds no valid entry throws a null reference error. Office staff edit these fields constantly during setup. The form should tolerate partial or decimal input and missing selections without crashing, and skip the update rather than abort.

Right now the length handler turns tbBueroLaenge.Text into an int with Convert.ToInt32, and the handler around line 628 does the same for tbBueroSollzeit and tbBueroMaxzeit before storing the results in floats. Convert.ToInt32 throws on anything that is not a whole integer, so "75.5", a lone "-", or an empty sollzeit box brings the form down. Separately, Disziplinen.getDisziplinByName and Klassen.getKlasseByName return null when the combo text matches nothing. The code near line 92 then calls getDisziplinNrAttr and getKlassenNrAttr straight away. Further down, Parcours.getParamSetByIds is called with dis and kls unchecked, even though the same method already checks dis != null a little earlier.

My plan is to parse with float.TryParse into a float. For the length, I cast that to int so the existing pload < 70 colouring keeps working. TryParse leaves 0 on failure, which is acceptable here. The length box turns red just as for any short value. A zero sollzeit or maxzeit feeds the colour and factor logic, and that path probably deserves a later look, because it can divide by zero. Parsing uses the current culture, so a comma versus a dot may matter. That is probably fine for this UI, but I want to confirm it.

For the null objects, the first handler returns early when either lookup fails, since nothing useful can happen without both IDs. In the later block, I only call getParamSetByIds when both are present and otherwise leave erg null. The existing erg != null guard then skips the save. Tests should cover decimal, empty and non-numeric input in the three boxes, and an unmatched discipline or class name, and confirm that nothing throws.